In the crafting dialog, when the selected gear has no stat lines, the line picker shows "No stat lines", but pressing left or right on it can still try to cycle lines and crash the menu. Empty gear should ignore these inputs so the dialog keeps working.

The picker builds two closures, next and prev, that step _craftLine through lines using modulo lines.Count. The button itself only calls next when lines.Count > 1, but both closures are also handed to AdjustHandlers(picker, prev, next, null), which probably fires on left/right input regardless of the button's enabled state. With an empty list, the modulo is by zero, and even without that lines[...] would index an empty list, so the handler throws.

I'll add an early return for lines.Count == 0 inside each closure instead of changing what gets passed to AdjustHandlers. That way both the button path and the adjust path are covered in one place, and AdjustHandlers keeps the same call. The -1 that IndexOf returns when _craftLine is not in a non-empty list still wraps to a valid index, so that case needs nothing more. A test should open the dialog on gear with no stat lines, send left and right, and check that nothing throws, _craftLine keeps its value, and no tick sound plays.